On two of the production analysis forms under FormsDIZAYN_ProductionAnalysis, a label control is named "fasfsa". That name is meaningless keyboard noise. On one form the label reads "Toplam Üretilen Miktar" and sits beside the production quantity box. On the other it reads "Toplam Süre (Saat)" and sits beside the total duration box. The name makes the designer files hard to read, and anyone searching for the label has to guess. Each label should have a descriptive name that matches the field it describes. Its text, position, size, font and tab order should stay exactly as they are now.

In the designer code for the production analysis form, a LabelControl called fasfsa is created and placed at (477, 107) with size 106×13 and TabIndex 26. Its text is "Toplam Üretilen Miktar" and it is added to groupControl1 right after teStockName. The field is declared next to teProductionQuantity, and that is the editor it labels. A second form in the same namespace uses the same junk name. There the label reads "Toplam Süre (Saat)", is bold Tahoma 8.25, and sits next to teTotalDuration. The name carries no meaning, so it is probably an accidental placeholder that was never renamed.

I will rename the field to lblProductionQuantity on the first form and to lblTotalDuration on the second. Each name follows the name of the editor it labels. That lines up with the te-prefix convention used for the text edits, and it stays clear of the generic labelControlN names, which say nothing. I could have switched to the labelControlN pattern that the neighbouring labels use, but that only swaps one meaningless name for another.

The rename has to reach every place the name appears in each designer file. That means the new-instance assignment, the section comment, each property assignment, the Name string, the Controls.Add call on groupControl1 and the private field declaration. The Name string matters because DevExpress layout and any code that looks controls up by name would see it. I will keep every other property value the same: location, size, tab index, text, and on the second form the font settings. The field is private, so outside code cannot refer to it. The matching code-behind partial classes and any .resx files still need a check for a leftover fasfsa reference. A stale one would break the build or lose a resource. If two forms used the same junk name, other forms might as well, so a project-wide search for fasfsa is worth doing.

There is no behaviour change to pin down with a unit test. The real check is that the project compiles, that both forms open in the designer without errors, and that each label still shows its original text in the same place. A search for fasfsa across the solution should come back empty.